When saved settings hold an older colour scheme name such as "sakura", the settings page shows the default palette. The theme service, however, actually applies the current equivalent ("rose"). The settings page should select the palette that is really in use, so the user sees the correct scheme and does not accidentally overwrite it.

Today SettingsViewModel's load step matches the stored ColorScheme, trimmed and compared case-insensitively, against ColorSchemes. If nothing matches it falls back to ColorSchemes[0]. That fallback was meant for unknown names. An old alias like "sakura" also misses the list, so it lands on the default, even though the theme service maps it to "rose" when applying it. The view and the applied theme then disagree. Saving the page would replace the user's palette with the default.

I want the view model to go through the same normalization the theme service uses, WpfThemeService.NormalizeColorScheme, rather than keep its own alias table. That way the two cannot drift. Unknown names should still fall back to the first scheme. I should check that NormalizeColorScheme is reachable from the view model and handles null and whitespace. The shell test should store "sakura" and assert that SelectedColorScheme is "rose" after LoadCommand runs.